The field that holds the parsed JSON settings files is called `valueDictionary`, but it is a plain list with one parsed root node per file. It is not a dictionary of values. The name misleads anyone reading or extending the settings loader, so it should be renamed to say what it actually holds.

Right now `LoadFiles` clears `valueDictionary`. It then loads each entry in `_files` from the Settings resources folder as a TextAsset, stores the text in `_fileText`, and appends `JSON.Parse` of that text. The lookup code later walks the same list by index. For each non-null node it follows the split path segments. So the field is a `List<JSONNode>` of per-file roots, and nothing about it is keyed. The name suggests a key/value map and invites people to look up values in it directly, which they can't. I'll rename it to `parsedFiles`. I'll also reword the "Clear Dictionary" comment so it no longer carries the old idea.

This is a pure rename. The type, the clear-then-append order and the index loop all keep the same behaviour. I'm not switching to an actual dictionary keyed by file name, because the lookup order across files would change and that's a separate decision. The field is private, so only this class should reference it. A quick search for leftover `valueDictionary` uses is still worth doing. Existing lookup tests should pass unchanged.